The UI setup code is cluttered with casts around every prefab instantiation. The four controller slot buttons, like other panels and popups, wrap each `Instantiate` call in `(GameObject)` or `as GameObject` before calling `GetComponent`. This makes the lines long and hard to scan, and it hides the real type flow. The casts should go, and instantiation should read as a plain call that yields a GameObject. Behaviour must stay exactly as it is: each slot item is still created, parented, and placed at its current position.

Right now each of the four `m_Item` entries is built the same way. It instantiates the "MPrefab/UI/Controller/Controller_Slot_Item" resource at `Vector3.zero` with `Quaternion.identity` and casts the result to `GameObject`. It then fetches `Controller_Slot_Item` and calls `Init` with `m_Transform` and a fixed local offset. The cast is only there because the instantiated value was presumably typed as a general `UnityEngine.Object`, and `GetComponent` is not available on that type. If `ObjectManager.Instance.GetResource` yields a `GameObject`, then the generic `Instantiate` overload already returns `GameObject` and the cast does nothing. I still need to confirm that return type across the project. If it isn't `GameObject`, removing the cast won't compile, because `GetComponent` would not resolve.

I'm dropping the cast rather than adding a typed wrapper around instantiation. A wrapper would be a new abstraction for what is just noise. The same cleanup applies to the sibling sites: the other controller panel, the passive item list, the quest and waiting popups, and the player list. Those use a mix of `(GameObject)` and `as GameObject`, so I'll treat them together. There is one subtle difference. `as GameObject` gave null for a non-GameObject resource, and a hard cast threw an exception. With static typing, neither runtime case exists anymore. A missing resource still yields null, so it still fails at `Instantiate`, just as before. Nearby redundant int/enum casts can be tidied in the same pass.

The four local positions and the prefab path stay as they are. To check the change, the project should build cleanly. Opening the controller UI should then show the four slot buttons at (-107,-110), (-97,4), (-12,93) and (107,109), each with a working `Controller_Slot_Item` component.